In MixUnitOnEnable, the local holding the mix recipes is called mix_list_by_desc, yet it is sorted ascending by _price so the cheapest recipes are tried first. The name contradicts the sort and the comments, which misleads readers. Rename it so it matches the actual ascending order, with no change in behaviour.

MixUnitOnEnable copies MFMix.Instance.Rows into a local, reorders it with OrderBy on _price, and loops over it. Each recipe is skipped or used against current_coin in turn. OrderBy sorts ascending, and both the Korean comment and the English comment say the cheapest recipes go first. Only the variable name, mix_list_by_desc, says "descending". Someone reading the loop could assume the most expensive mixes are tried first and "fix" the sort to OrderByDescending, which would change which mixes fire when coin is limited.

I'll rename the local to mix_list_by_asc everywhere it appears: the declaration, the sorted reassignment and the foreach. I'm not touching the sort itself, because the comments make clear ascending is what's wanted. Since this is only a rename of a method-local, nothing outside the method needs changing and behaviour stays identical. The only check is that the method still compiles and its statistics output is unchanged.